The M-Bus energy counter driver does not report the partial counters status record a device sends back. The host can therefore not tell from incoming data whether the partial counters are running, even though it can start, stop and reset them. That status should reach the host as energy counter information. It should be marked as a partial counters status, use a boolean unit, and carry the counter state as a string of bits. It should also say whether the frame held an updated or an old measure, the same way the other records already do.

The driver turns each data block of a variable data frame into a ConnectionPointTypeDeviceData message. Other records, such as the release record and the new phase order and power factor handlers, follow one pattern: fill in sender, timestamp and UAS, set MessageType to Data, set a DataType, add MeasureState as Updated or Old, then add a type, a unit and a Value. There is no such handler for the partial counters status. So the state the host controls through the start, stop and reset partial counters commands never comes back to it.

I am adding a protected handler that builds the message directly. DataType is EnergyCounterInformation, EnergyCounterInformationType is StatusPartialCounters, and MeasureUnit is Boolean. It copies the first two bytes of data.Data into a BitArray and writes a '0' or '1' for bit 0 into the Value string. I use a BitArray instead of masking by hand because its bit order is fixed: bit 0 of byte 0 comes first. The string then lines up with counter numbering without extra shifting. The new phase order code uses a NewDeviceData helper, and I still need to check whether that helper can be reached from this class. Until then I fill the fields explicitly, like the release record does. I also need System.Collections for BitArray.

The handler reads data.Data[0] and data.Data[1] with no length check. A block shorter than two bytes would throw, so the dispatcher has to send this handler only the correct block. That mapping from the record's VIF/VIFE to the handler still has to be wired in, and I need to check it. As written, the loop stops at index < 1, so only bit 0 goes into Value. I should check that bound against how many partial counters the device actually has. Tests should feed known byte pairs and check the exact Value string, the Updated versus Old MeasureState, and the type and unit entries.